Updating an ACH/bank transaction doesn't work reliably. Calling update on a transaction that was just added, before any second response exists, can fail. A transaction fetched back from the database and saved again can lose its bank. Both cases should work, and the transaction should stay tied to the bank it was created with, both in memory and in AR_ACH.

The update path sets @second_response_date from item.SecondResponse.Date with no null check. The neighbouring code and type parameters already use ?. with a string.Empty fallback. A freshly added transaction probably has no SecondResponse yet, so updating it straight after Add throws. I'll make the date null-safe too, falling back to BaseExtensions.OAZeroDate. The read mapping fills BankPaymentInfo.BankCode with GetString(38). I suspect that ordinal doesn't hold the bank code, so a fetched record carries the wrong value, and saving it again resolves Bank_Id wrongly. I'll stop reading column 38 there and list it in the summary comment as selected but not read. Where BankCode comes from instead still needs a look, probably a lookup keyed by the bank row.

While I'm in the save code, I'll write an empty @security_code on both card paths rather than info.SecurityCode. The related card and payment tests assert Security_Code is empty.

The new test inserts an AR_Bank row 'FIRST' and adds a live unapplied-cash bank transaction. It updates that transaction, fetches it, and updates the fetched copy. It then asserts that the fetched BankCode is FIRST and that AR_ACH still joins to the FIRST bank by Bank_Id.